The UI test harness is fragile. Ini files the tests edit are only put back by explicit calls, so an aborted run can leave them modified for the next run. Choosing a file in a dialog returns before the dialog has closed, so tests race it. A test that connects leaves the main form's timer running, and under Mono the process then hangs at exit. Runs should end cleanly and be repeatable.

At startup the harness saves the bytes of BlocsCFG.ini, Forms_Informes.ini and Idiomas/ES.ini into originales so that Restaurar can write them back. Nothing ties that to process exit, though, so a run that ends early leaves the edited files behind. Hooking AppDomain.CurrentDomain.ProcessExit to call Restaurar puts the shipped files back whenever the process shuts down normally. This is cheaper than wrapping every test in its own restore. ElegirFichero fills the combo box and clicks the accept button on the UI thread, then returns right away. A caller such as ConectarSimulacion goes straight on to tick CheckReproducirLog and press Aceptar on Form_configArchivos while the common dialog may still be up. Waiting with Esperar until d is no longer visible makes the helper return only once the dialog has closed, and every caller gets that for free.

The hang comes from Form1.Timer1 still ticking after a connection. I'll add a helper that disables it on the UI thread through EnUI. It does nothing when principal is Nothing, so calling it is harmless in runs that never opened the form. ConexionTests then implements IDisposable and calls it from Dispose, so each connecting test stops the timer. ConectarSimulacion also gains an optional antes callback so a test can adjust the files dialog before the log is chosen. A test should check that the ini files are unchanged after a run, and that the suite exits under Mono instead of hanging.